Each time this menu is re-enabled without being destroyed, it registers its locale-saving handler again, so one locale change runs the save several times. The menu should react exactly once per locale change no matter how often it is enabled, and stop reacting once it is torn down.

SubscribeListeners runs on every enable and attaches SaveLocaleOnEditor to the static LocalizationSettings.SelectedLocaleChanged event. According to the comment, the handler is only detached in OnDestroy through UnSubscribeListeners. Enable, disable and enable again therefore stacks copies of the same delegate on a static event, and SaveLocaleOnEditor fires once per stacked copy. I could track a "subscribed" flag or add an OnDisable unsubscribe, but neither is needed. Removing a delegate that is not attached is a harmless no-op, so doing the -= right before the += makes subscribing idempotent with no extra state. I also move the -= in UnSubscribeListeners to the top, ahead of the button and LocalizeStringEvent clearing loops. If anything in those loops fails, the static handler is probably still detached, so a destroyed menu is not left on the event.

A test should enable and disable the menu several times, change the selected locale, and check that SaveLocaleOnEditor runs exactly once. After the menu is destroyed, a further locale change should not invoke it at all.